Once the shared notification client faults, for example after a network error or a service-side exception, every later notification attempt reuses that dead client and fails. Notifications should keep working, and the service should recover on its own without a process restart.

Right now NotifyInternal builds `_instance`, a `SkiNotificationClient`, only when it is null. The build happens under `_syncRoot`, so concurrent tasks cannot create two. A WCF client that enters the Faulted state cannot be used again, and nothing ever replaces it. One transport failure therefore breaks notifications for the rest of the process lifetime. The fix is to treat a faulted instance the same as a missing one, inside the same lock, and build a fresh client from `NotificationUrl`. This keeps the single-instance guarantee and the lazy creation. The alternative is to catch exceptions at the call site and reset `_instance` there. That spreads recreation logic around and risks racing with other tasks.

The old faulted client is simply dropped. I should probably also call Abort on it to release its channel, and I'll check whether anything else disposes it. A test should fault the client, then check that the next call builds a new instance and that concurrent calls still share a single instance.